When a component in a price calculation has a zero stored average cost, its fallback purchase price from the anbar table is counted only once, however many units of it are used. It should be counted once per unit, the same way average cost is, so totals stop being understated.

Right now, in the loop over components, when `pprii` is zero I query `anbar` by `CODE_CALA` and add the first row's `PRICE_KH` straight into `_pricekhanbar`. The comment says this outright: the value is added once, not multiplied by quantity. The cause of the understatement is that the average-cost path scales by the component's quantity, while this fallback does not. A component used ten times contributes ten units of cost on one path and one unit on the other.

I'll multiply `PRICE_KH` by the absolute value of `dr["TTEDD"]`. I use the absolute value on the assumption that the average-cost path treats quantity the same way, but I still need to check that. The missing-anbar case stays as it is: it adds nothing. I'll update the comment to match. Other places that total `_pricekhanbar` probably need a look for the same mistake. A test should cover a zero-`pprii` component with quantity greater than one, and one with negative quantity, and check that the fallback scales with the quantity.